Closing the serial port can occasionally hang or go wrong when data arrives at the same moment the user closes it. The close routine and the data-received handler coordinate through two flags that are read and written on different threads with no synchronisation. So the handler can start reading just after close decided it was safe to proceed. Closing should either wait for an in-progress receive or reliably stop new ones from starting.

Right now COMM_Close sets Closing to true, spins with Application.DoEvents while Listening is true, then closes and disposes comm. comm_DataReceived runs on the serial port's thread. It checks !Closing and only then, inside its try, sets Listening to true, clearing it in the finally. There is a window between the check and the set. The handler can see Closing as false, and before it sets Listening, COMM_Close can set Closing, see Listening still false, and close the port. The handler then reads BytesToRead on a closed or disposed port. Both fields are also plain bools touched from two threads, so the spin loop could in principle read a stale value.

To fix this I make the check of Closing and the setting of Listening one step under a shared lock object. COMM_Close sets Closing under the same lock. Then one of two things holds. Either the handler got the lock first and has already set Listening, so close waits for it. Or close got it first and the handler sees Closing and skips. I mark both fields volatile so the unlocked DoEvents spin and the finally that clears Listening are seen across threads. I keep the lock out of the spin loop because holding it there would block the handler from finishing. The finally still clears Listening, so close can't wait forever.

A useful test repeatedly closes the port while data is streaming in. It should check that close always returns and that no read runs after the port is closed.